Re-initialising the ship does not reliably reset its hull. If init runs while the bob is mid-cycle, the hull keeps that offset, and that offset becomes the "resting" height that the portal and item handlers restore it to, so the ship drifts upward. Separately, map items whose names carry a suffix after "mapItem" are not recognised by the trigger handling, so they are never taken off the tracked list.

Init already calls DOKill and resets the hull's euler angles so repeated calls do not stack rotation and bob loops. But it reads bodyGOposY from the current localPosition before killing the tweens and never resets the position. A previous relative DOLocalMoveY may have left the hull anywhere up to 0.1 above rest, so each re-init bakes that into bodyGOposY and starts a new relative bob on top of it. Simply moving the read after DOKill would not be enough, because the position itself is still offset. So I put the hull at a known local position of (0, 0.98, 0) after the kill, then read bodyGOposY and start the tweens. This mirrors how the rotation is already handled. I still need to check that 0.98 matches the prefab's intended rest height.

In the trigger branch that handles map items, the exact name match against "mapItem" misses instances whose names start with "mapItem" but carry more text, probably clones or numbered items. Switching to StartsWith catches them, and the existing mapItemList.Contains check keeps unrelated objects harmless. Tests should pin down that calling init twice with a tween in between yields bodyGOposY of 0.98, and that a suffixed mapItem is removed from mapItemList.